Saving a table's field rules currently writes the whole GUI configuration object into that table's loadtable file instead of the table's own rules. Each table's loadtable file should end up holding that table's field rules, so that saved column settings are correct per table.

Today SaveFieldsRule(config) takes guiConfigTag, converts it with JArray.FromObject, and serializes it into config/loadtable-{config}.json. The argument only picks the file name, so every table's loadtable file receives the same unrelated GUI settings. The rules themselves are never persisted. That means a column layout a user adjusts is not written out by this method. The fix is to resolve the table registered under the name with get_table(config), ask it for its rules through LoadFieldsRule(), and serialize that result into the same path. I keep the path and the file-name format unchanged, so existing readers still find the file where they expect it.

I am relying on get_table and LoadFieldsRule, so I still need to check how get_table behaves with an unknown name. It may throw or return null, and that would now surface here. I also need to confirm that what LoadFieldsRule returns serializes to the array shape the loader expects. A test should save rules for a named table and check that the file contents equal that table's rules, not guiConfigTag. It should also check that two different tables produce different files.